The "searching for device" indicator keys off a camera power state that no longer fits the renamed camera status values. It should be on while the camera is disconnected and off for every other state, so users see when the app is waiting for the camera.

Right now the view model sets SearchingForDevice in two places. The constructor reads _videoSourceService.CameraPowerStatus, and VideoSourceServiceOnPowerEvent reads the status carried by each CameraPowerEventArgs. Both compare against CameraPowerStatus.Searching. The camera status and device-type names are being aligned across the app: in the video source service the starting status becomes Off instead of Down, and DeviceTypes comparisons move to Transillumination and Photo. The state that means "no camera attached, keep looking" is Disconnected, so both comparisons should test for that. I keep it as a single-value test and do not also treat Off as searching. That keeps the existing rule that any other status clears the flag, and it matches the comments.

One edge case needs a look. The service starts at Off until the first power event arrives, so a freshly built view model shows false, not the field's default of true. I should confirm that is intended before the first event. A test should build the view model with the service reporting Disconnected and expect true, and with Off and expect false. It should then raise PowerEvent with Disconnected and with a couple of other statuses, and check that the flag follows.